Lobby, login and network tests each carry their own private wrapper around the shared harness's lobby wait. The wrapper exists because the harness can report the lobby ready one frame before Game.Start has run, when a game state is left over from an earlier test. That wait now lives in three test classes and pins a literal version string. The shared lobby wait should itself mean "the lobby is fully up", so every test can call it directly. The duplicated helpers should go, and tests should stop depending on the version number.

Right now Harness.Lobby waits until three things hold: a "Game" object exists, GameManager.gameState is InLobby, and the peer state is Logined. A game state left by an earlier test can already read InLobby before the new lobby's Game.Start has run. So for one frame those three checks pass while the lobby isn't populated. LobbyTests, LoginTests and NetworkTests each work around this with a static Lobby() that chains Harness.Lobby() with Harness.Until waiting for VersionLabel to equal "v0.3.9". That is three copies of the same fix, each tied to a version literal that breaks on the next bump.

The real need is that the shared wait means "the lobby is up". So I'll fold the extra condition into Harness.Lobby's Until predicate. Since the version label is set by Game.Start, a non-empty VersionLabel is the signal I want. Checking for non-empty text, not the exact version, keeps the harness independent of the release. The one LobbyTests assertion that does check "v0.3.9" stays where it belongs, in the test about labels. I'll add a comment in Harness.Lobby saying why the label is checked, because otherwise the condition looks arbitrary. I'd rather fix the harness than keep the per-class wrappers: every caller wants the stronger meaning, and keeping the weaker one invites the same race in the next test that forgets the wrapper.

Then every call site of the local Lobby() becomes Harness.Lobby(), including the compound one that first waits for GameOverPopup to disappear. The helpers go from all three classes. NetworkTests also implements IDisposable just to call GameManager.Initialize() after each test, so the next player start behaves like a new process. That reset served the same leftover-state problem. If the harness wait tolerates stale state, the reset is probably no longer needed, so I'll drop it and the interface with it. I still need to check that nothing else in those tests relied on that reset.

One edge case is a stale VersionLabel from a previous lobby. I'm assuming Harness.Text and GameObject.Find see the freshly loaded scene, but that assumption is worth a look. The existing tests are the check. Each Lobby assertion should still pass, including the ones after a second Player start and after reconnection in NetworkTests, and nothing should depend on the version literal any more.